The nation info panel loads its text through Resources.Load, using a path built with the platform's directory separator. On Windows this separator is a backslash, which Unity's Resources lookup does not accept, so the lookup can fail. Resource paths should load the same way on every platform.

In setNationPrefab, the nation id comes from the object name before the underscore. The current language comes from mainControl. The resource path is then joined as Dictionaries, NationInfo, language and id, with Path.DirectorySeparatorChar between each part. Unity treats Resources paths as virtual asset paths that use forward slashes, not file system paths. A backslash separator on Windows probably causes Resources.Load to return null, and calling .text on that null throws. The plain fix is to write the forward slashes into the string and drop the System.IO import, which nothing else here needs. A small helper to normalize paths is possible, but a literal is clearer.

The same pattern shows up in other scripts that build Resources paths: WordControl, WordSimilarityControl, letterTextureControl, languageControlScript and AdjacentLetterControl. They should all change the same way so the project stays consistent. AdjacentLetterControl also passes paths through setPathCtrossPlatform, and that helper still needs a look. A test should check that each nation id's info text loads under each language on a Windows build.